The pulse wave weapon pushes every bubble it reaches, including ones off to the side of the ship, although it should only affect bubbles inside its firing arc. The sucker's mouth also fails to go back to purple when a later shot's collider countdown ends. Both behaviours should match the intended design, and tests should cover them.

In WaveWeapon the collision handler works out `angle` from `Vector3.Angle(otherRelativePos, transform.right)`. It then sends Push or Suck with no further check, so the computed angle is never used to filter targets. My fix wraps the tag-based push/suck branch in a check that `angle` lies between `angleRange[0]` and `angleRange[1]`, inclusive at both ends. I'm using the configured range the class already has instead of adding a new cone test. In WaveEmitter, the coroutine that counts down `colliderTimer` turns the collider off but leaves the sprite colour alone. I'll set `mySprite.color = purple` just before `countDown` is cleared, so the mouth resets every time a shot ends.

For tests: in the pulse test I'll spawn a second bubble two units along the mount's `transform.right`. After the wave runs, its velocity should still be exactly zero, while the bubble in front still gets pushed. Whether a bubble exactly on a range boundary counts is worth confirming against the `angleRange` values. In the sucker test I'll fire a second time, run past the countdown, and assert the mouth is purple again. That covers repeat shots, not only the first one.